Two test files each carry their own copy of the code that builds a one-chapter EPUB in memory. The copies are identical except for the title, author, identifier and chapter markup. Any fix to the EPUB structure has to be made in both places, and the next test that needs a book will likely paste a third copy. I want a single shared way for tests to build such an EPUB, with each test supplying only the title, author and chapter body it cares about.

Right now one test file has WriteEpub(HostRun run) and another has MakeEpub(). Each opens a ZipArchive over a MemoryStream and uses a local Add helper that writes uncompressed entries. Each writes the same four entries: the mimetype, META-INF/container.xml pointing at content.opf, an OPF 2.0 package with a single spine item, and c1.xhtml. Only the dc:title, dc:creator, the identifier and the body markup differ. Both files import System.IO.Compression only for this.

HostRun is already shared test infrastructure. It has Write(name, bytes) and Results, so a public static Epub(title, author, body) returning byte[] fits naturally there. I'm making it static and byte-returning rather than having it write a file. MakeEpub only needs the bytes, and WriteEpub can wrap the result in run.Write("tiny.epub", ...). The identifier is built as urn:x: plus the title. That changes the old values urn:x:1 and urn:t:alice. Tests probably don't assert on the identifier, but I should check that the import or de-duplication tests don't rely on it. Title, author and body go into the XML unescaped, so callers must pass markup-safe text, which the current callers do. The ZipArchive must be disposed before ToArray so the central directory is written, and the using block handles that.

The callers each shrink to a single expression. The System.IO.Compression import moves out of both test files and into HostRun's file. There's no new behaviour to test; the existing EPUB import tests passing unchanged is the check.